This detail view does not compile cleanly. Its main-thread calls in EnableView and UpdateView go through a `Util` name that no longer resolves to a helper class. It also carries several unused `using` directives. The project should build without these errors and warnings, and both methods must still update their controls on the main thread.

EnableView and UpdateView each wrap their whole body in `Util.InvokeOnMainThread(...)`. The file imports the `Dalvaria.WasteOnBoard.Util` namespace. A bare `Util` here is probably read as a namespace rather than a class, so the call either fails to bind or is ambiguous. The fix is to call the marshalling helper by its class name in that namespace. Adding an alias or a fully qualified namespace prefix would keep the confusing `Util` spelling. The lambda bodies stay exactly as they are, including the switch over entity keys 1 to 7, so only how the work reaches the main thread changes.

While I'm in the file, I'll drop the `Resources`, `Model.Entity` and `Model.Permanent` imports. That still needs a compile check to confirm nothing depended on them. Sibling views across the project get the same cleanup of unused usings. A test should call EnableView and UpdateView from a background thread and check that the control changes run on the main thread.